Exporting a data view that has no rows makes the export routines throw instead of handling it quietly. The first row is read without checking that one exists, so an empty view fails. A null entry in the string collection also crashes the size calculation. An empty view should simply give a zero result, and null strings should be measured as empty strings, so the export keeps working in both cases.

Three routines follow the same pattern. Each calls e.MoveNext() once before its loop, then casts e.Current to a DataRowView and reads r.DataView.Count and r.Row.ItemArray to get the row and column counts. The comment says the first row is read up front to get the row and column counts, and that the loop advances only between rows so it never moves past the last counted row. It takes for granted that a first row exists. With an empty view, MoveNext returns false, e.Current is not valid, and the cast or the dereference fails. The row count only comes from the first row, so I cannot check for zero rows earlier without another route to the view. The simplest fix is to check the return value of that first MoveNext and return 0 when it is false. That fits the int-returning shape of these routines. Callers that use the return value as a size or count should probably be checked to confirm they accept 0.

The string size loop reads this[i].Length, which throws on a null entry. I will treat null as "", so it adds the 4-byte short header and no characters. That matches how a null string is most likely written out, but the writer should be checked to confirm it stores nulls the same way. Tests should cover an empty DataView returning 0 from each of the three routines. They should also check that a collection of "ab", null and "xyz" gives 2 + (4+4) + 4 + (4+6) + 8 = 32 bytes.